Building has two bugs. While a building is being placed, its preview gets an extra collider that is not a trigger, so it can physically collide with things. After saved builds are reloaded, the build counter comes out higher than the saved count. Both should behave correctly, and tests should catch any regression.

In `Creator`, entering build mode adds a trigger `BoxCollider` and then calls `AddComponent<BoxCollider>()` a second time just to set its size to 1.1. That second call leaves an extra solid collider on the preview. The fix in `Creator` is to fetch the existing collider with `GetComponent` and resize it instead of adding another. In `BuildSaver.LoadAllBuilds`, `currentNum` is read from PlayerPrefs and then each `AddBuild` during the load raises it again, so the count is inflated. The loader should start `currentNum` at 0 and take the loop bound straight from PlayerPrefs, letting `AddBuild` count back up.

The tests should pin down what the player observes. In the bench test, right after `Use`, every `BoxCollider` under the creator should be a trigger, and the existing flow expects two of them. Once the build is placed, exactly one `BoxCollider` should remain. In the load test, next to the existing `totalCount` check, `BuildSaver.Instance.currentNum` should equal 3 for that scenario, which should catch double counting.